When a report from an earlier run is already in a client's output folder, both programs (MireRel and QuasaTix) fail to say that the client is unaffected. On a second run the "not affected" message is suppressed only because old files exist. The verdict should depend solely on what the current run produces, so repeat runs give the same answer.

Both programs decide whether a client is affected by checking, after the fix table is dropped, whether the client folder is missing or contains no files. That folder lives under the Desktop "Amazon Promotion" directory and is reused across runs. So any leftover report, for example a Keine_Settlementdaten CSV from last month, makes the check see files and skip the "not affected" message. I plan to record the folder's files right after CreatePathIfNotExists. At the check I then ask whether any file now present is not in that recorded set. Deleting old reports up front would also work, but it would throw away the user's earlier results. Comparing names with Except is cheap. A re-run that writes a report with exactly the same timestamped name would not count as new, but that is probably rare.

The test helper Programmlauf needs an optional parameter that places a fake earlier report into the Standard client folder before launch. The folder path is then computed before the run instead of after it. The unaffected-client theory should then run both programs with and without that file. It should assert that the message still appears, that only the pre-seeded Keine_Settlementdaten shows up among the reports, and that the fix table is gone.